The contraption entity has a private field named `InputPressed` in PascalCase. That breaks the naming style used by the other private fields beside it, such as `follower`, `spriteLoopNames` and `currLoop`. It also reads like a public property or a type. The field should follow the same camelCase convention so the class stays consistent and easy to read, and its behaviour should not change.

The class `RWCContraption` tracks whether the Talk button was already held on the previous frame. It uses a private bool called `InputPressed`. In the update logic, the sprite loop only advances when `Input.Talk.Pressed` is true and that field is false. The field is then set to true, and at the end of the update it is refreshed to `Input.Talk.Pressed`. Nothing is wrong with this logic. The only issue is the name: every other private field here is lowercase camelCase, and the capitalized one looks like a property or a static member at a glance.

I am going to rename it to `inputPressed` and update all four references: the declaration, the check and the set inside the Talk branch, and the trailing refresh. The field is private, so nothing outside the class should be touching it. A quick project-wide search for the old name is still a cheap check. No tests need new assertions, because behaviour is identical. The build compiling cleanly and the Talk-press cycling still working as before is enough verification.